When several radio buttons share one binding through this converter, unchecking one of them sends a write back that sets the selected date kind to that button's own kind. The selection then flips back to the wrong value. Only a control that becomes checked should change the kind. An unchecked one should leave it as it is.

Right now ConvertBack ignores poValue entirely. It takes poParameter, lowercases and trims it, and returns the kind it names, so "today" gives the today kind and "lastmonth" gives LastMonth. With radio buttons in a group, WPF pushes the unchecked state through ConvertBack as well as the checked one. That means the button being deselected writes its own kind back into the source, and depending on the order of those writes it can overwrite the user's new choice. The fix is to return a kind only when the incoming value is a boolean true. Anything else returns Binding.DoNothing, so the source stays untouched.

I prefer DoNothing over DependencyProperty.UnsetValue or null. It clearly means "no update," and it sidesteps validation errors and nulling out the property. A non-bool value, such as a null from an indeterminate three-state box, also falls into DoNothing, which fits. The doc comment has to change to describe this. Tests should check that true with "lastmonth" gives LastMonth, that false gives Binding.DoNothing, and that a null or non-bool value gives Binding.DoNothing.